The family options type used by the one-line riser editing form now lives directly under the ZallaNix namespace, and the EditFamilyModelSpace namespaces this form imports are being folded away as feeder tag groups move onto the shared record and validation base in ZallaNix.UIForm.Custom. This form still points at the old locations, so it will not build against the new layout. It should compile cleanly against the new layout and behave exactly as it does now. Mixed selections must still show "-- Varies --" and lock the dependent graphic and type combos.

This file is the riser editing part of a multi-select form in ZallaNix.UIForm. Today it aliases _FamilyOptions to OneLineDiagram.EquipmentGraphics.FamilyOptions. It also imports EditFamilyModelSpace and ZallaNix.UIForm.EditFamilyModelSpace. Every "Varies" sentinel it uses is written out in full as OneLineDiagram.EquipmentGraphics.EditMultiUtil.Varies. The places that use it are the riser group 2 getter and setter, the riser graphic 2 and type 2 lists, and the IG conductor list, including the DMSharedParameterClass placeholder. The one exception is a bare `result.Add(EditMultiUtil.Varies)` in the riser graphic branch.

The need comes from the surrounding work on feeder tag groups. FeederTagGroupModel is now a ZallaNix type built on IDataErrorInfoTsv and NotifyDataErrorInfoBase in ZallaNix.UIForm.Custom. The family options type is probably moving out of EquipmentGraphics into ZallaNix too. Once it does, the old alias target stops existing, so I repoint _FamilyOptions to ZallaNix.FamilyOptions. I drop the two EditFamilyModelSpace usings because this file should not depend on namespaces that are going away. I still need to confirm that nothing else in the file reaches a type only through those imports. The compiler will report that, but I want to check rather than assume.

For the Varies references, the code already shows the shorter form works. The file has `using static ZallaNix.OneLineDiagram.EquipmentGraphics`, and a static using brings nested types into scope, which is why the one existing bare EditMultiUtil.Varies compiles. Removing the EditFamilyModelSpace imports also probably removes any chance that a second EditMultiUtil could make the short name ambiguous. So I shorten every fully qualified use to EditMultiUtil.Varies. That makes the file consistent and means the next move of EquipmentGraphics only touches the usings.

Another option is to leave the long qualifications alone and touch only the alias line. That would compile, but it keeps the file hard-wired to the nested path that the alias change is moving away from. It also leaves the file mixing two spellings of the same constant. Rewriting the references to the short form changes nothing at runtime, because they name the same static member. It is the lower-risk cleanup, since it keeps every condition, every Insert(0, …) position and every call to SetRiserGraphic2State and SetRiserType2State exactly as they are. That includes the false, true arguments that disable the combos for mixed selections.

Edge cases are mostly about name resolution, not behaviour. The comparisons such as `value == EditMultiUtil.Varies` and `selectedItem != EditMultiUtil.Varies` have to resolve to the same member as before, or a "Varies" selection would stop locking the graphic and type combos. I also need to check that the _FamilyOptions alias is used compatibly further down the file. If ZallaNix.FamilyOptions changed any member names or shapes during the move, those call sites would need updating as well. Other files that import EditFamilyModelSpace or use the old FamilyOptions path probably need the same treatment, and I should search for them.

A test should pin down the multi-select behaviour, not the spelling. It should cover two family types with different riser groups and different riser types. The group list should get "-- Varies --" at index 0, and the graphic and type combos should be locked to Varies and disabled. Selecting Varies in the group setter should save that value and lock the same two combos. Differing IG conductor values should show Varies, and the placeholder shared parameter should report Varies. A clean build with the old EquipmentGraphics.FamilyOptions gone confirms the alias change.